In the Lir915Panel setup code, the explorer-bar item for "Программировать интерфейс" (key "ProgramInterface") sits in a local variable named after a device number. That name says nothing about what the item does, so the code is harder to read. Rename the variable to describe its purpose, with no change to behaviour.

Today the method builds an UltraExplorerBarItem in a local called item916. It sets Key to "ProgramInterface" and Text to "Программировать интерфейс", gives it a small appearance using the program_interface_with_back image, and adds it to the "Tasks" group of ebPanel. It also adds mnuProgramInterface to cmsEncoders. The name item916 is unclear and probably confusing inside a panel class called Lir915Panel. I'll rename it to programInterfaceItem so it matches the item's key and the mnuProgramInterface menu entry. A separate rename elsewhere, tsmiLinearOffset to tsmiLinearOffsetSeparator, follows the same idea of making names match their role.

This is a local variable, so the rename stays inside this method. The Key string, the text, the image and the order of the Items.Add call all stay the same, and appearance1 keeps its name. Nothing looks items up by variable name, since lookup goes through the "ProgramInterface" key. A check that the Tasks group still holds an item with that key and text would confirm behaviour is unchanged.